The overtime form has several small bugs. The stop-date check compares the two editors' displayed text, so valid ranges can be flagged and invalid ones let through depending on culture formatting. Removing a name from the popup path also cuts it out of longer names that contain it. Each popup query adds another Click handler, so one click runs several times. Opening the report designer before any search crashes. A second designer form and report are built and then left undisposed. The save handler swallows every designer command, so most designer actions stop working.

Start with the date validation. The check between the stop and start editors runs e.Text.CompareTo(c.Text) < 0. That is a culture-aware string comparison of the formatted text, not a date comparison. With a day-first format, "02.03" sorts before "15.01", so a later stop date is reported as an error. I want the check to compare calendar dates, so I convert each editor's EditValue with Convert.ToDateTime and compare the .Date parts. That ignores any time component. An empty editor converts to DateTime.MinValue, so an empty stop date with a start date set is reported as an error. An empty start date never flags the stop date. Both results are acceptable for a required range.

In the popup text, when an entry is removed, the code calls Replace(item1, ""). That deletes the name everywhere, including inside longer names, and leaves stray separators behind. The surrounding code already splits on separators1. I split the text the same way, keep every entry that is not exactly the name, and join the rest back with ", ". This is whole-entry matching instead of substring removal. I still need to confirm that separators1 matches the ", " join. If it does not, the rebuilt text would change format. The Contains guard stays as a cheap pre-check.

At the end of the popup query, KeyPress is attached and later detached in CloseUp. Click is only ever attached, so every popup query adds one more subscription and a single click runs the handler repeatedly. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first query is fine. I do not change CloseUp, because it only detaches KeyPress.

designRDLactionPerformed reads result.DefaultView.RowFilter for both reports. Before any search result is null, and the designer fails with a null reference. The doc comment even says a search must run first. I guard both assignments so the report opens unfiltered when there is no result, and I update the comment to say so. The second form and report are built, given a command handler and a Shown hook, and then never passed to the MDI controller, so they just sit in memory. I am not certain nothing relies on that setup, so I keep the construction and dispose the form and the second report before showing designForm. Deleting the block outright is the other option, but that is a larger behavioural step than this fix needs.

SaveCommandHandler.CanHandleCommand currently sets useNextHandler to false and returns true for every command. The designer therefore routes all commands to this handler, and anything other than save is lost. I narrow it to ReportCommand.SaveFile and SaveFileAs. For those it handles the command and stops the chain. For everything else it returns false and passes the command on. HandleCommand probably already assumes a save, and that still needs a look.

Tests should pin down several things. Two day-first dates where the later one sorts first as text must not be flagged, and a real reversal must be. Removing "Ann" from "Ann, Anna" must leave "Anna". Repeated popup queries must fire Click once. Opening the designer with result null must not throw. CanHandleCommand must return false with useNextHandler true for commands like undo, and true for SaveFile and SaveFileAs.